PropertyList.CopyFrom and PropertyMap.CopyFrom each carry their own copy of the rule for deep-copying nested maps and lists. Because of this, the two can drift apart. I want a single shared rule for copying a stored value, so both collections always copy nested containers the same way.

When PropertyList.CopyFrom is given another PropertyList, it walks the source's _list. For each item that is an IDictionary<string, object>, it builds a fresh PropertyMap and copies it recursively. For each IList<object>, it builds a fresh PropertyList the same way. Anything else it adds as it is. PropertyMap.CopyFrom repeats nearly the same branching for its entries. The only real difference is which internal accessor each one reads back (_map versus InternalMap, InternalList versus _list). So the behaviour already matches, but it lives in two places, and a later fix to one would silently miss the other.

I am pulling the per-value logic into an internal static helper on PropertyMap and having both CopyFrom paths call it. I am not making two mutual helpers, because one owner for the rule is enough. It should be internal, not public, because it belongs to the copying machinery and is not part of the API.

Semantics must not change. Nested containers are copied at every depth, and scalars and nulls pass through. A test should check that mutating a nested map or list inside the copied list, or a deeper one, leaves the source untouched, and that scalar values and nulls stay equal.